When the ECR component runs in no-events mode, messages are queued and the COM client polls GetEventMessage. Enqueuing can come from another thread while the client dequeues, and the plain queue can be corrupted or return bad results. Polling should be reliable under concurrency.

Right now _eventQueue is a plain Queue<EcrEventMessage>. GetEventMessage checks Count > 0 and then calls Dequeue. Messages are probably enqueued from whatever thread the internal service raises its callbacks on, while the COM client polls from its own thread. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. The separate Count check and Dequeue also leave a window where another caller can drain the queue in between, which would throw.

I could wrap every access in a lock, but I'd have to find each enqueue site and keep them all consistent. Switching to ConcurrentQueue and using TryDequeue removes the check-then-act gap in a single call and keeps the method's contract: it returns null when the queue is empty. The using changes from System.Collections.Generic to System.Collections.Concurrent. I still need to check that the enqueue sites only call Enqueue, which ConcurrentQueue also has. A test should enqueue from one thread while draining from another and confirm no exceptions, no lost messages, and null once the queue is empty.